SVG marker orientation goes wrong at vertices where the incoming and outgoing path directions lie on opposite sides of ±π. With orient="auto", a mid marker on a path that turns sharply near the leftward direction can point right instead of left, because the two angles are averaged plainly. For example, directions 3 and -3 radians give 0, not roughly π. Markers at such joins should point along the bisector of the smaller turn. Separately, a filled path with no figures should not go through the marker bounding-box adjustment at all.

At each vertex, the marker angle code takes the outgoing direction (angle / angleRad) and the incoming direction (angleBack / angleRad2), and when both are valid it returns their arithmetic mean. That is fine when the two directions sit near each other on the number line. It fails when they straddle the atan2 discontinuity at ±π. Directions of 3 and -3 are nearly the same heading, both roughly leftward, yet their mean is 0, so the marker flips to face right. One of the existing comments already calls this out. The same averaging is repeated in four places: two compute angle from angleBack, and two compute angleRad from angleRad2. All four need the same fix, or rendering and bounds will disagree.

My fix is to take the signed difference of the two angles, wrap it into [-π, π] with a single correction of ±2π, and then add half of it to the reference angle. The result is the bisector of the shorter turn. One correction is enough because both inputs are probably atan2 results in [-π, π], so their difference lies within [-2π, 2π]. Another option is to average unit vectors, using atan2 of the summed sines and cosines. That breaks down for an exact reversal, where the vectors cancel, so I prefer the difference form. It also keeps the output close to the old formula whenever no wrap is needed. For 0 and π/2 it still gives π/4.

The result may fall slightly outside [-π, π], for example π plus a small amount. That should be harmless for a rotation angle, but I still need to check whether anything downstream compares it against a range. When the difference is exactly ±π (a full reversal), the bisector choice is arbitrary, and neither branch changes it.

In the bounds path, I call OverrideMarkerBBox only when gpFill.Figures is non-empty. The marker code reads figures and their transformed points, so an empty path has nothing meaningful to read there.

Tests should cover a polyline whose mid vertex has directions near 3 and -3 and assert a marker rotation near π. They should also check the 0 and π/2 case still gives π/4, and check that an empty path with markers renders and measures without error.